When searching CLIENTES_VAREJO_DOCUMENTO records, the business filter only narrows rows inside a page that was already cut with skip/take. Pages come back short or empty while matching rows exist on later pages. The filter should restrict the whole result first, then paging applies.

Right now the query for ClientesVarejoDocumento projects each row (including FiltroRep and TabelaRep) and appends Skip(skip).Take(take) right away. Only after that does it hand the query to SetClientesVarejoDocumentoBusinessFilter and then to ClientesVarejoDocumento.OnSearching. Any Where the business filter composes therefore runs against the page that was already taken. A page can hold fewer than take rows, or none, while later pages still have matches. Counts and navigation drift too.

The fix is to leave the projection unpaged, run the business filter on it, and then apply Skip and Take before calling OnSearching. OnSearching keeps receiving the paged query as it does now. Moving OnSearching before paging would change its contract, so I'm not doing that here. The ordering set earlier in the method has to stay ahead of Skip. Other entity searches have the same flaw and need the same reordering. A test should apply a business filter that excludes some rows and check that each page is full and drawn from the filtered set.